Shipping by LPN has two defects in the pre-shipment validation. First, when a slice has no matching onhand row for the location, item, lot and LPN, the quantity checks hit a null and fail with a crash instead of a clear message. Second, the partial-shipment rule is inverted: orders that allow partial shipping are blocked when not in Picking state, while orders that forbid it slip through. Both should be fixed so users get correct, readable validation errors.

For each group of shipping order details, the code looks up onhand rows through InvOnhandController.GetLocItemLotLpnOnhands and keeps only the first one with FirstOrDefault. The existing comment already admits that when nothing matches, the check on AvailableQty and FreezingQty in step 5 dereferences null. I want that case to fail as a ValidationException naming the shippingOrderNo, like the other steps, so the user sees which order lacks picked stock. I put the null check right before step 5, after the earlier checks that don't touch the onhand row, so those keep their current order and messages. I update the comment to describe the new behavior. I could also take the whole onhand list and sum it, but the rest of the validation is built around a single row, so I'm keeping that scope.

Step 8's message says the order "does not allow partial shipping and is not in Picking state," but the condition checks IsPartShipping being true. That's a missing negation, so I'm adding it to match the comment and the message. Tests should cover three cases. A slice with no onhand row should produce the new validation error. An order with IsPartShipping false outside Picking should be rejected. An order with IsPartShipping true outside Picking should now pass step 8.